Sidekick formation positions and rotations go wrong on devices whose locale uses a comma as the decimal separator. A saved value like "-1.5,0,1.5" is written and read back according to the device culture. Under a comma-decimal locale the fractional values either fail to parse or come back wrong, because the comma in the number collides with the comma between the three components. Saved placements should round-trip exactly whatever the device language is. Existing saves that use a dot, such as "0.5,0,-1", should load correctly under any locale.

Right now the position manager builds each position and rotation string by calling ToString() on x, y and z and joining them with ",". It reads them back by splitting on "," and calling float.Parse on each piece. Both calls use the current culture. In a locale like German, 0.5 is written as "0,5", so the joined string has extra commas. Split then produces the wrong number of pieces, and pieces like "0" and "5" are parsed as separate components. Reading the dot-formatted strings the comment describes, such as "-1.5,0,1.5", also breaks. The comma-decimal culture either rejects "-1.5" or reads the dot as a group separator and gives the wrong value. So both directions have to agree on one fixed format.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in the load loop and to every ToString in the save loop, with a using for System.Globalization. I could instead change the field separator to something like ';' and keep the current culture. That would leave existing saves unreadable, and the load would still depend on the device culture. Pinning the number format to invariant keeps the on-disk format identical to what already works on dot-locale devices. Old saves made on those devices stay valid, and the comment describing "-1.5,0,1.5" stays true. I'll update the save-side comment to say the floats are written in the invariant culture so the read works under any locale.

On edge cases: saves already written on comma-locale devices are probably corrupt and unrecoverable as they stand. Those players will likely need to re-save their formation, and that still needs a look. Invariant ToString still uses round-trip-safe default formatting for float, so values should read back unchanged. Values like 0 and 90 have no decimal part and were fine before as well.

A test should switch CurrentCulture to a culture with "," as the decimal separator and "." as the group separator. It should seed PlayerPrefs with "0.5,0,-1" and "0,90,0" and open the formation screen. Then it should press and release at a point on the screen so that saving happens, and assert that the stored string is still exactly "0.5,0,-1". After that it should restore the culture so other tests are not affected.